A new player who restarts from the pause menu mid-tutorial gets an ordinary timed round, not the tutorial again. Until the tutorial is done, a restart should start it over from its first step, as the forced start does.

Today restartLevel resets the score and board with no thought for the tutorial. So a player with TutorialDone still false can leave it through RESTART and never learn the moves. I'll guard the top of restartLevel: if no tutorial is active and the user hasn't done it, call TutorialActivateForce and return. I won't rebuild the tutorial state inside the reset path, since the forced start already does that.

Restarting brings the step's message box back while it slides in. tutorialStepBoard waits only on IsMovingItems, so it should also wait while the NEXTLEVEL dialog is Moving before laying pieces. Other tests start rounds through the Play helper, so StartRound should mark the tutorial done unless a test opts out. A test should pin down that step one shows after RESTART. After exit, which probably marks the tutorial done, a new round shows TIME, even after a reload from saved data.